Some local variable names in the video control code are misleading, and that makes the code harder to read and maintain. In CreateStillImage, the array of arguments passed to BeginInvoke is named "sender", which suggests an event sender. The bitmap is named tmpBitmap. In the rate-change event handler, the movie rate is called "state". I want these renamed so they say what they hold, with no change in behaviour.

CreateStillImage checks InvokeRequired. Off the UI thread it packs fileName and outfile into an object array, queues itself with BeginInvoke and returns. On the UI thread it asks _qtVideo.MakeStillImage for a bitmap and, if it is not null, saves it to outfile and disposes it. The array is named "sender", which in WinForms code reads like the event source parameter, so it misleads. tmpBitmap says little; the value is the still frame, so I'll call it still and the array args. In the QuickTime event handler, the qtEventRateWillChange case reads qtEventParamMovieRate as a string, parses it to an int, and calls OnVideoStop when it is 0. The names state and stateInt hide the fact that this is a playback rate, so rateText and rate fit better and match the existing comment about movie rate.

These are purely local renames inside method bodies. Nothing outside the methods can refer to them, so no other code needs to change. I keep the control flow, the null check, the int.Parse call and the comparison with 0 exactly as they are. Behaviour is unchanged, so there is nothing new for a test to pin down. A build plus the existing still-image and play/stop behaviour is enough to confirm nothing drifted.